The battlegrounds quick-play menu has a mode for playing against the computer, but nothing in the client tests exercises it. Only the hotseat path, where both sides are set up by hand, is driven end to end. We need a test that enters a battle against the computer from the main menu. It should set up only the player's side and check that the computer's army is bought with the same treasury. It should also check that the computer's troops actually move and attack on their turns. Without this, a regression in the AI battle flow would go unnoticed.

Today the test helper HotseatBattle walks from the main menu through MoreButton and BattlegroundsButton. It then clicks BattleOnlyQuickPlayMenu/_hotseatButton, optionally picks a level from LevelDropdown, and loops over two fixed sides. Each side picks the faction, a commander (the selector's fifth or sixth button) and one troop twice. That path is hard-wired to hotseat, so there is no way to reach the versus-computer flow through it.

The cheapest route is to let the helper take the quick-play button name as a parameter, defaulting to "_hotseatButton" so existing callers are untouched. When the mode is anything else, the player only sets up one side, because the computer buys its own army. So I keep the two side tuples in a local array and iterate either all of them or just the first with Take(1), which needs System.Linq. I could write a separate helper for the AI path, but the menu navigation and the army-creator steps are identical, so duplicating them would invite drift. The helper's name stays HotseatBattle even though it now covers both modes. That is slightly off, but renaming it would ripple into other tests, so I only widen the comment.

The new test calls the helper with mode "_versusAIButton" and waits 160 frames. It then asserts on a "625 1:0:Regular x625" text. That is meant to show the computer's army, presumably bought with the same treasury as the player's, sits on the field. The exact string depends on how the treasury and unit prices work out, so it needs confirming against the real dump.

Next comes the turn handshake. The player has two troops, so EndTurns clicks BattleEndTurnHUD/_endTurnButton twice with five frames between clicks. Right after that, the end-turn button should dump as disabled while the computer acts. After 200 frames it should be enabled again, which shows the AI handed control back rather than hanging. In the first round the computer's troops only walk up. After a second EndTurns, the computer should strike. I capture console output over another 200 frames via BattleTests.Console and look for the "[Game log] BattleLog/TroopAttack/Basic(" prefix. I match only the prefix, since the arguments depend on which units fight.

Frame counts are guesses at how long the AI and animations take, so they may need tuning if the test is flaky. The disabled/enabled assertions rely on the dump's exact indentation and bracket format. Other parts of the project probably need to change too, for the AI mode to work in the headless host at all. Those still need a look.